TerrainWorld duplicates grid sizes that belong to other systems: the 16-unit cave block width and the 2-unit lake cell step are written as bare numbers. If either system changes its grid, chunk assignment of cave blocks and placement of lake candidates silently go wrong. These sizes should come from the owning system.

When meshing caves per chunk, TerrainWorld turns each block index into a world position by multiplying by 16f, then keeps the block only if it falls inside the chunk's half-open range from originX and originZ up to ChunkSize. The lake candidate code similarly scales lake cell indices by 2f to get X and Z before sampling HeightAt. Both numbers are really owned by CaveGround and Lakes, so a change there would make a block mesh in the wrong chunk and put lake candidates at the wrong spots. The comment above the loop already says block positions are "times 16".

I will refer to CaveGround.BlockSize and Lakes.Step, which probably need to be declared or exposed as public constants in those types. That is better than adding local constants here, which would still drift. The same cleanup is being done elsewhere, for scatter cell size, mist cell size, pick distance and tree variant count. Behaviour should stay identical as long as the constants equal 16 and 2. A test should check that every cave block is assigned to exactly one chunk, using the shared block size, and that lake candidates sit on lake cells.